When a game starts, staff members only get a type. They never receive the salary, price or action counts that belong to that type. This holds for the player's starting staff, the randomly hired staff and the opponent's staff. Because of this, ending a turn cannot charge proper salaries or limit actions.

The campaign is also never told how many days it lasts, and starting a new game does not put it back at its first state. Staff should carry their type's data from the start. Each campaign should run its configured number of days and begin again from day one.

Today `SetupCandidateStaff` has an empty body. `SetupRandomStaff` walks `Candidate1.StaffList` and gives each non-Politico slot a distinct type drawn from `HIRED_STAFF_TYPES`. The opponent setup assigns its slots from `opponentType.StaffTypes`. In every one of these paths a staff member ends up with a `Type` and nothing else. The per-type static data is never looked up. Anything that reads a staff member's salary, price or action limits during a turn is therefore working from defaults. That would break paying salaries at end of turn, computing `DailySalary` with bonuses, and capping actions through `maxActionCount`.

The fix is one private helper that fetches the static data for a staff member's current type and applies it. It starts a "GetStaffStaticData" query with a "Type" parameter and hands the result, together with the slot index, to `StaffController.SetStaffData`. The index probably identifies the slot position, so every call site needs it. That is why I'm turning the `foreach` loops into indexed `for` loops rather than looking the index up separately. I would rather have this single helper than duplicate the query in three places, because the three places must apply data the same way.

The order of the calls matters. `SetupCandidateStaff` applies data to every slot using whatever type it holds. `SetupRandomStaff` then changes the non-Politico types, so it must re-apply data right after each reassignment, inside the same branch. Otherwise those slots would keep data from their old type. The Politico keeps what `SetupCandidateStaff` gave it. For the opponent, I apply data to every slot after the type assignment, Politico included. This also covers slots left untouched when `opponentType.StaffTypes` runs out before the staff list does, since they still get data for the type they already had.

The campaign needs two changes. `FinalizeSetup` should tell the campaign manager its length by running `SetCampaignDays` with the integer game variable "NumberOfDays". I'll put that key in a constant beside the others rather than leave a bare string. `Reset` currently resets only the candidates and districts managers. It should also return the campaign to its start state. I set `CampaignState.Value` to `CampaignState.StartState` directly and then run the manager's own `Reset` command. The state machine probably has no transition back from its final state, so a second game would otherwise begin where the last one ended.

I should check that `SetStaffData` is static and accessible from here. I should also check that the static-data query handles every `StaffType`, including Politico. Whatever runs end-of-turn salaries and action counts should already read these fields, but that still needs a look.

Tests should pin down the following. After a quick-play start the day label reads "Day 1" and the state is `DayToDay`. One end of turn moves to "Day 2", reduces the days-left count, and deducts exactly the sum of the staff's `DailySalary`. The campaign passes through `LastDay` into `ElectionDay`, firing the end-of-week and election signals. Daily salary should respect the salary bonuses. When money runs out partway through the staff list, later staff should be marked unpaid. Issuing commands up to a staff member's limit should leave `actionCount` equal to `maxActionCount`.